Exporting with "secondary sites" chosen and a "sites" box ticked, for example phase labels with their sites, does not go through cleanly today. The phase labels name primary sites such as Imbrium and Clavius, and these need a primary sites file that this export may not produce. The export should finish without an error message. Importing it elsewhere should then bring back the secondary sites and the primary sites the labels name.

Today the empty-file safety net sits only in the Else branch, the case where no sites are exported. There, if ChkSitesImages or ChkSitesPhases is ticked, SitesPrimaires.exp and SitesSecondaires.exp are opened with append set to False and closed at once, because ExporteSite reads both files before it appends. When a site choice is made, the If branch writes the files itself. My guess is that a choice such as OptSitesSec writes only SitesSecondaires.exp. When ExporteSite later has to add a primary site named by a phase label, it reads a SitesPrimaires.exp that was never created.

Rather than adding a missing-file case to each choice, I move the safety net out of the If/Else so that it runs after any choice whenever either box is ticked. Both files are opened with append set to True. That creates a missing file empty and leaves a file the choice already wrote untouched, so the no-export case behaves as before. A test should export with OptTxtPhasesTous, ChkSitesPhases and OptSitesSec. It should expect no message, a report showing 2 for that line, and, after import into a fresh folder, Clavius and Imbrium in the phase labels' sites, with secondary sites alongside.